The browser event processors are full of explicit casts that do nothing. Examples are converting `e.urlAction` to `URLACTION`, converting `e.statuscode` to `Int32`, and similar conversions on dialog and certificate event arguments. They add noise and hide the real types. The processors should read cleanly, with behaviour left exactly as it is.

In `browser_ProcessUrlAction` the switch casts `e.urlAction` to `URLACTION` before matching cases such as `URLACTION.MIXED_CONTENT`. In the navigate-error path `e.statuscode` is cast to `Int32` before it goes to `OnNavigateError` or into `browser.LastNavigationStatusCode`. These casts are only redundant if the event-args fields already have those types. Probably `urlAction` is typed as `URLACTION` and `statuscode` as an int. I need to check the event-args definitions before removing anything. If `statuscode` were an enum or a wider integer, dropping the cast would fail to compile or change the call's meaning.

The same cleanup applies to the dialog processor and the document-events wrapper. There the `int` casts on `e.type` and `e.problem`, the `IHTMLElement` cast and the delegate cast in `browser.Invoke` go too, provided the types agree. I'm keeping this purely syntactic rather than retyping fields, so no behaviour moves. A compile plus the existing navigation-error and dialog tests should pin that down. In particular, `LastNavigationStatusCode` should still hold the reported status code.